The read-everything-then-write-everything round trip runs against the simulated device once per LED series, using each series' default profile. G2 (series 33) with driver type 4 is never exercised, so a regression on that variant's full read/write path would go unnoticed. It should be covered.

Right now Series() yields one int per series, and ReadAllThenWriteAllPassesForEverySeries builds a StandIn from that series alone. The simulator therefore only ever answers with a series' default profile. G2's driver type 4 behaves differently, at least for its customer curve, and it never reaches this round trip. The StandIn constructor can now take a driver type, which becomes sim.py's --driver-type only when it is positive. So I am widening the theory data to (series, driverType) pairs. Every existing series gets 0, which keeps its current invocation, and I add one extra row for (33, 4).

I prefer this to a separate G2 test because the host's ReadAll body stays shared and cannot drift from the others. I pass null for pcLink to keep the default port. The doc comment on Series() should now say it covers each profile, not just each series. The new row should pin down that a full ReadAll followed by WriteAll succeeds against the driver-type-4 profile.